Single blank textures in the scene setup are created awkwardly today. Every one-off texture goes through the batch helper with a count of 1 and then indexes [0], and that helper quietly names the texture differently depending on whether the count is 1. This makes the setup code noisy. It also means the naming rule (plain name versus numbered names) is hidden behind a count check that is easy to trip over. I want single textures made directly, and batches always named name0, name1 and so on. The resulting names and sizes must stay exactly as they are now.

Right now `Textures(name, count, width, height)` builds an array of blank `Texture2D` objects. When `count == 1` it names the texture with the bare name. Otherwise it appends the index. The menu setup leans on that special case for every single texture: `fpsTexture`, `scoreTexture`, `btnReTry`, `btnTopPage`, `backgroundTex`, `cancelBtnTex`, `cancelBtnTexAct`, and the exit button background. Each one is written as `Textures(..., 1, w, h)[0]`. The array allocation and the indexing add nothing, and the name depends on a count check inside the loop.

I'll add a small `Texture(name, width, height)` helper that creates one texture and sets its name. `Textures` then becomes a loop that calls it with `name + i`, so the batch rule is simply numbered names. I could have kept the count-of-one branch and only added the helper alongside it. But then a batch of one would still be named inconsistently, and keeping two rules is exactly what I want to get rid of. Splitting single from batch at the call sites makes intent visible.

The edge to check is whether anything calls `Textures` with a count of 1 and relies on the bare name. After this change, such a call would produce `name0`. In this file, every count-of-one call moves to `Texture`. The multi-texture calls (`num` with 11, `white` with 10, and the four button sets with 2) already got numbered names, so they don't change. Code elsewhere that looks textures up by name probably expects the bare names for the singles, and those stay the same. It still needs a look whether other code calls `Textures` with a count of 1. Widths and heights carry over unchanged.

A test should pin down a few things. The single textures must keep their exact names and dimensions, for example `fpsTexture` at 64 by 32 and `backgroundTex` at 800 by 64. A two-texture batch like `fullBtnTex` must yield `fullBtnTex0` and `fullBtnTex1` at 64 by 64. The exit button style's background must be named `exitBtn`.